In the social profess test, the case where B professes to onlooker C in the lobby can fail in a confusing way. It only inspects the profess room UI and never checks C's role state first. The test should first confirm that the client has created C's role, so a failure points at the real cause.

The test obtains C with Other("p08professC") and then has B send CustomClient_REQUEST_PROFESS targeting c.UserID. After that it waits on Frames for the room's LabelTo to contain C's name. If the client never received SERVER_CREATE_ROLE for C, the later UI wait could fail or pass for reasons unrelated to the profess flow. The comment calls C an onlooker whose cheer is a line in the room, so the scenario assumes C exists as a visible role on B's side.

I'll add an assertion right after fetching C: that c.Has reports enumS2C.SERVER_CREATE_ROLE, cast to short. This pins down the precondition and keeps the rest of the test the same. I'm not waiting on frames for it. Other probably already resolves an existing role, so the message should already be recorded, but that still needs a look.